Some UI scripts contain casts that do nothing. In the selection tracker, the result of Vector2.Lerp is cast to Vector2 even though it is already one. This clutter makes the code harder to read and draws analyzer warnings. It should be removed without changing behaviour.

In SelectionTrackerUI the midpoint of the selected rect comes from Vector2.Lerp between the first and third world corners. Each corner is cast to Vector2 before the call. The result is then cast to Vector2 again, but Vector2.Lerp already returns a Vector2, so that outer cast is pure noise. The corner casts stay, though GetWorldCorners fills a Vector3 array and Vector2.Lerp has no Vector3 overload, so the implicit Vector3-to-Vector2 conversion would apply without them. Dropping only the outer cast leaves position as a Vector2, so the later Lerp into rect.position behaves the same.

This is part of a wider sweep of redundant casts. That sweep includes a doubled float cast in SegmentedBarUI and an "as CanvasGroup" cast in MapScreenUI, which is redundant because Instantiate is already typed there. Since behaviour is unchanged, a test adds little. A compile check and a quick look at the tracker still following the selection are enough.